The web UI's work-queue send/move code no longer builds against the current data layer and the language level this project compiles with. Call sites still use the older work-queue method shapes and an inline `out` variable declaration that the configured compiler rejects, and neighbouring files use enum member and helper names that have since been renamed. The send-to-queue page, including move, "send to my queue", and sending to users and groups, should compile again and behave exactly as it does now. Nobody can ship until it builds.

The parser for the assignment-type form value declares `AssignmentType assignmentType` inline inside the `Enum.TryParse` call. The language version this project targets probably does not accept `out` variable declarations. The fix is to declare the variable at the top of the method and pass `out assignmentType`. Behaviour stays the same: null or empty form data, a missing key, or an unparseable value still returns null, and callers still fall back to SendToWorkQueue. The declaration has to come before the first early return so it is in scope wherever it is later read.

The bigger break is in the data-layer calls. `WorkQueueDocument.RemoveFromUser` is called with three arguments (document, user, acting user), and `WorkQueueDocument.CreateNew` is called with eight, ending in `_currentUser, false`. Both signatures probably take more parameters now, with no defaults the compiler can fill in. I could add overloads in the data layer to keep the old shapes, but that spreads the problem and hides what each call site means. Passing the values explicitly is clearer. I'll pass `false` as the extra argument to RemoveFromUser, and `true, false` after the existing `false` on all three CreateNew calls: the "send to my queue" branch, the per-user loop, and the per-group branch. Before I commit to those values I still need to read what the new parameters control, because a wrong flag would change behaviour quietly rather than fail to build.

The ordering and duplicate checks stay as they are. A move still removes the document from the current user's own queue before any target is written, so a later failure still leaves it removed, as the comment says. "Send to my queue" still returns early and takes precedence over any selected users and groups. `LoadByDocumentAndUser` still guards each user so no entry is duplicated. Group creation keeps `MemberType.Group` and user creation keeps `MemberType.User`, which matches the renamed enum members other files now use in place of `USER`/`GROUP`.

Elsewhere the same alignment is needed: `GridColumn.TypeOfGrid` members, `QCardCodingTime`, `QCardQueueType`, `DocTypeFieldDataType`, and `Components` helpers moving to `Core`. Named arguments on `GetContentForContentItemEndCycle` become positional, so I must keep the argument order exact. Tests should pin down that an invalid assignment type still yields null. A move should leave the sender's entry gone and create exactly one entry per target, a repeated send should create no duplicate, and "send to my queue" should ignore selected recipients.